In the parameter dialog, a Value cell that is edited after a click keeps the grid focused, and typed text does not get through reliably. If the user types a wrong value such as "abc" for an int parameter and then moves to OK, the dialog's "Enter a valid int value" message should appear. The bad text must not stay in the cell, and the dialog must remain open. If the user types a new value such as 0 and then clicks a cell in another column, the Value box should show that value again when reopened, and the procedure should load with it. A value that is not yet in the box's list of last values is easy to lose, and losing it silently is wrong.

The dialog lists a procedure's parameters in the TableParameters grid. Each Value cell is a box that offers the parameter's last values. When the user clicks such a cell, an editing control opens while the grid keeps the focus. The text typed into that control only reaches the cell when the grid commits the edit. The two situations I care about are leaving the edit by moving focus to ButtonOK and leaving it by clicking a cell in ColumnParameter. In both, the typed text has to go through the same check the dialog already uses, the one that produces "Enter a valid int value".

My guess at the cause is the list-backed cell. Text that is not one of the box's items is probably refused on commit, or swallowed as a data error, before the dialog's own validation ever sees it. The result is either no message for a bad value or a good new value that quietly disappears. That is why the second scenario deliberately uses 0, a value no other test gives the parameter, so it cannot already be in the list. I still need to check where the grid currently handles committing, data errors and validation before I decide where the fix goes. I would rather make the typed value acceptable to the cell and route it through the existing check than add a second, grid-only validation with its own message. One message source keeps the wording consistent and means s.Messages can compare against the text the dialog already shows.

There are two edge cases. For a rejected value, the message has to appear once, the cell has to go back to its previous value ("2" in both rows in my scenario), and the dialog must neither close nor commit anything. A later valid edit in the same cell, 3, must still go through normally. For an accepted value outside the list, the value has to survive leaving the cell and reopening its editor. That probably means the box's items must gain the typed value, or the cell must otherwise accept free text, without disturbing the stored list of last values for other parameters.

The tests need the AddInSession helpers Ctl, ClickCell and PressButton, plus s.OnDialog and s.Messages. I need to confirm that ClickCell really starts an edit the way a mouse click does and leaves the focus in the grid. Otherwise the tests would not exercise the path that is broken. Both tests recreate ja_orders_by_ids on MySql with two int parameters, p_from and p_to, and select id and name between them.

The first test pins down four things. Typing "abc" into row 1's Value and moving to ButtonOK yields exactly the one message. Both values still read "2". Retyping 3 and pressing OK loads "2 pear" and "3 apple", and no second message appears. The second test types 0 into row 0, clicks ColumnParameter on row 1, and clicks row 0's Value again. It expects the editing control to read "0", and after OK it expects "1 apple", "2 pear" and "3 apple".